The total-consistency check in the HTKK business logic crashes with a null reference when a form lacks one of the five cells it uses to compare totals. Before comparing, it clears the pink validation background on these cells. It should tolerate a missing cell and skip that reset instead of throwing. The remaining cells should still get their highlight cleared, and the validation should continue to run.

Before comparing the totals, the method calls HTKKFile.RemoveValidateBackGround on c1 through c5. For each cell it passes v1 and the cell's CellTemplate RowIndex and ColIndex minus one. The comment explains the reason: a total that matches again should lose the pink left by an earlier run. Every call dereferences cN.CellTemplate with no check. The cells are probably looked up by some key earlier in the method, so any of them can come back null when a template has no such cell. When that happens, validation fails with an exception rather than a result. Earlier code in the method may already handle nulls; I still need to check that.

The smallest fix is to guard each reset with its own null check, so one missing cell doesn't stop the others from being cleared. An early return when any cell is null would also avoid the crash, but it would skip the comparison and leave stale highlights on the cells that do exist. After the reset, the exact double comparison of ct34_4_5 against ct34_ stays as it is. I should also look at whether the code that paints the background on a mismatch dereferences these cells too, since it would fail the same way. A test should run the check with one cell missing and assert two things: no exception is thrown, and the backgrounds of the present cells are still cleared.